Copying a UDP sender output, whether or not a copy extension is given, produces an element that has lost its label, its DALI-unit and panel source choices, and its LAN access flags. All of these revert to defaults. Copies should keep these settings so users don't have to re-enter them.

Right now MakeClone in this output, like in the sibling UDP sender outputs (state, sensor value, light level), builds a fresh instance from the constructor. It gives that instance a new guid and, only when parCopyExtension is not null, a title. Everything else stays at constructor defaults. The old comments in the siblings say as much, and one notes that useDaliUnit comes back false. The cause is simply that the clone never reads the source's configured fields.

I'll keep the new guid, since the copy needs its own identity, and the existing title logic. After the guid, I'll copy label, useDaliUnit, usePanel and lanAccessDataLanAccessFlags through their SetValid setters. I'll make the same change in each sibling and update their comments and this summary so they stay consistent. I'm not pulling in a shared base-class copy helper here, to keep the edit narrow. A test should clone an output with non-default values for all four fields and check that each one carries over, both with and without an extension. It should also check that the guid differs from the source.